The HTTP client setup narrows the configured port through an explicit integer cast before assigning it. That cast is redundant, and it may silently truncate a port value from the web-service settings. The client should take the configured port as it is, so that every call site sets up the client the same way and the generated code stays clean.

Right now the routine fetches the "ws_access_token" settings through prcobtenerinfows into AV11SDTInfoWS. It then copies Host, BaseURL and Secure onto AV12httpclient, and it wraps gxTpr_Port in an (int) cast. The cast suggests that gxTpr_Port and the Port property once had different numeric types. I'm probably aligning them now, so the cast can go and the value can be assigned directly. I'll leave the Secure cast alone, since nothing here says its type changes. Before relying on that, I still need to confirm that gxTpr_Port's type is assignable to Port without narrowing. If it isn't, the build will catch it.

The same port pattern appears where the report-commission client is configured. There a redundant SdtSDTRptComisiones cast before FromJSonString also goes, so I'll update that site too and check other prcobtenerinfows callers. A test should confirm that the configured port reaches the client unchanged, including a high value near 65535.